Several test helper files each carry their own copy of code that reads a grid cell or a whole grid column as strings. Other tests spell the same LINQ out inline. I want one shared way to do this so the grid-reading logic isn't duplicated and tests stay short and consistent.

Right now the report-test helpers have public Cell and Column methods. Another test class has its own private Cell(grid, row, column) with the same body. The settlement tests cast Rows to DataGridViewRow and select a cell's value with ToString inline, in several assertions. I'll move Cell and Column into the general helper class that already holds Field and MessageShownBy, so every test class can use them. I'll then delete the copies. One difference: Convert.ToString turns a null value into an empty string, where calling ToString on the value would throw. The inline assertions change to the null-tolerant form.

The settlement tests keep their own private Cell(g, settleId, column), which looks rows up by SETTLEMENT_ID. It has a different signature, so it can sit next to the shared one. I'll pull its row lookup into a small Row helper that Click reuses. Callers of the report helpers' Cell and Column probably need a look to confirm they still resolve after the move. The trimmed Search signature goes along with this tidy-up, so any caller passing startDaysBack or endDaysBack needs checking too. The existing assertions should still pass unchanged, and that is the test that matters.